The new-user dialog still shows the MeldeVik logo in its header. That happens both when an account is created and when an existing one is edited. The dialogs should show the VerisignIT branding instead, the same as the login dialog, so users see one consistent product identity.

NewUserForm has two constructors. One creates a fresh User and the other edits a passed-in user for an account update. Each one calls InitializeComponent and then sets pbDialogLogo.Image to Properties.Resources.MeldeVikLoginLogo. Because the logo is set in code after designer initialization, whatever the designer assigns is overridden. So the fix belongs in these constructors, and I need to change both of them. If I changed only one, the create and edit paths would show different branding. LoginDialog sets its logo the same way and gets the same switch to VerisignITLoginLogo.

The project resources need to expose VerisignITLoginLogo, probably by adding the image to Resources.resx so the generated property exists. Otherwise the form won't compile. I should probably search for other references to MeldeVikLoginLogo and check whether the old resource can be dropped. A quick manual check should open both the create and edit variants of the form and confirm the header image.